The item locator in TXTesterLibrary misbehaves in three ways. First, the last-form cache compares the stored instance against the Instance field, which is still 0 at that point, instead of against the requested instance. A script that asks for a second instance of the same form type can therefore get the wrong cached form. Second, a grid with no DataTable causes a null dereference. Third, resolved row numbers of 0 or below, such as -2 on a one-row grid, are not rejected for grids or matrices. Each of these should behave correctly and report clear script errors.

In the constructor, FormType is substituted and then compared with theLastFormType. The instance check, though, is theLastInstance == Instance, and Instance has not been assigned yet, so it is still 0. A cache hit can therefore happen only when theLastInstance is 0. The requested instance argument plays no part in the check. As a result, a request for instance 2 after instance 0 of the same type reuses instance 0's form. The fix is to compare against the instance argument. Because the cached path skips whatever normally sets Instance, I also assign Instance = instance inside that branch, so the object reports the instance the caller asked for. I still need to check that the non-cached path sets Instance itself and updates theLastInstance.

The grid path reads Grid.DataTable and then dereferences GridDataTable.Columns right away. A grid that is not bound to a DataTable probably returns null there and throws. I want to keep recording theLastGridDataTable and GridDataTable even when they are null, and only skip reading Columns. Later, the column-resolution block already skips ROWSHEADER because it has no data column. I extend that condition to require GridDataTable != null, so no data column lookup runs against a missing table. Any later code that assumes GridDataColumn or the cell is set may still need a look for the null-table case.

For rows, the grid and matrix branches resolve relative or current rows and then check only row > Grid.Rows.Count or row > Matrix.RowCount. Both are 1-based in script terms. A row that resolves to 0 or less passes straight through to cell access, where it either fails with an unclear error or addresses something unintended. I add a row < 1 check ahead of the upper-bound check in both places. It sets Exception the same way the existing bound check does, so the reporting style stays consistent and the error is deferred. The message says the row is less than 1 and names the grid or matrix and the form.

I keep the existing else structure, so valid rows flow into the same cell-resolution code as before. I have not changed how relative rows are computed, only what happens once they are out of range. Row exactly 1 and row exactly equal to the count still pass.

Tests should cover several cases. Two consecutive lookups on the same form type with different instance numbers must yield different forms, and the cached object must report the requested Instance. A grid without a DataTable must not throw when it is located. A row resolving to 0, and one resolving to -2 on a one-row grid, must set Exception with the new message. The same must hold for a matrix. Boundary rows 1 and the row count must still resolve normally.